The File menu offers Close Project but has no handlers for starting a new project or opening an existing one, so those menu entries do nothing. Users need both to work from the File menu, just as Close Project already does.

The command class already routes File-menu commands through CommandHandler attributes keyed by strings such as "SoMove::File::CloseProject". There is no handler for NewProject or OpenProject, so those commands are probably never dispatched. I am adding two handlers beside CloseProjectCommandHandler. Each one calls RefreshMainClientArea and then ExecuteNullParamAction on "SoMove:\Common\CreateProjectAction" or "SoMove:\Common\OpenProjectAction". Reusing the action-path mechanism keeps the project logic in the actions and out of the command class. The command IDs must match what the menu definitions use, and both action paths need to be registered. Other files still need a look to confirm this.

Refreshing the client area first matters because the main view should be in a clean state before the new project loads. A test should check that each command ID reaches its handler and runs the matching action. It should also check the case where the user cancels the open dialog.